In ShipyardShipSelector, the list of widgets that makes up the tier badge row is named `code`. That name says nothing about what the list holds and makes the tooltip-building code harder to read. The local should get a name that describes its contents. Behaviour must not change.

The method builds a list made of the tier badge from `AtlasUi.TierBadge(ship.Tier, MedalSize)` and a Flexible label that lets a long patent name shrink. It then passes that list as the children of the Row that serves as the Tooltip's hover trigger. The local is called `code`, which is misleading, because it holds widgets, not code. Since the list is the set of cells in the badge row, `badgeCells` fits the existing comments about "the badge row". I'm not pulling the list inline into the Row. Keeping it named leaves the comment about the Flexible label attached to its own declaration.

This is a purely local rename. There are two uses, the declaration and the Row's `children:` argument, and both need to change together. Nothing outside the method refers to it. The rendered output stays the same: spacing 4, centred cross-axis, and the same tooltip column. There's no behaviour to test beyond the code still compiling. Similar unclear locals in sibling shipyard widgets probably deserve the same treatment.